When a period has no split date, because PeriodInfo.NgayChiaCTLN is empty or null, the warning block for declarations in a currency that checks that date throws before the form finishes. Such periods should skip the warning and leave the caption text unset, and the form should keep working.

Right now the warning block goes straight to PeriodInfo.NgayChiaCTLN.Split('/'). A null value throws at that call. An empty string splits into one part, so indexing the second and third parts throws IndexOutOfRangeException. The comment above the block already describes both failures. I want one check, !string.IsNullOrEmpty, placed around the parse, the DateTime construction and the comparison that writes messages 0513 and 0514 into cells C_5 and B_52. When there is no date, the whole block is skipped.

I'm not adding any validation of the format itself. A date with fewer than three parts, or with parts that convert to 0, still throws the way the comments say, and I'm leaving that alone. A test should check that an empty and a null NgayChiaCTLN leave C_5 and B_52 untouched without throwing, and that a valid dd/MM/yyyy date still sets the captions exactly as it does today.